When the player presses Back on the level selection screen, the upper-row level fields do not leave in a straight line. They sink slightly as they slide off to the sides, while the lower-row fields move cleanly. The upper fields should exit horizontally at their resting height so the transition back to the village looks clean and matches how the fields came in.

In `Back` I disable the back button and tween all eight fields off-screen with `DOAnchorPos`. The even-indexed fields (0, 2, 4, 6) form the upper row and go to ±2000 on x at y 160. The odd-indexed fields form the lower row and go to y -145. The lower row looks right. The upper row is what drifts, so its y target is most likely not its resting height. I still need to check where the fields are laid out and slid in. I expect the upper row sits at y 180, which would explain a 20-unit sink during the exit. If so, the fix is to use 180 for the four upper-row targets. The lower-row targets, delays, durations and the `backToVillage` call timing stay exactly as they are.

I could switch these calls to `DOAnchorPosX` so the y coordinate is never touched. That would be sturdier against future layout tweaks. However, the file writes full absolute vectors everywhere, and the entry animation probably does the same. So I keep the explicit vectors and just make them agree, and I may add a note tying the numbers together. If the entry code uses a different height per village page, I need to recheck fields 4 to 7 separately.

A test should open level selection, press Back, and check that each upper-row field's anchored y is still 180 partway through the tween and at its end.